The sound manager has no way to trigger several effects that gameplay now needs: pickups for amethyst, emerald and ruby gems, a flying sound, a flying magic book sound, and two jump sounds. Without them, those moments play silently or force callers to reach into the private Play helper. I want public entry points for each of these clips, in the same style as the existing effect methods, so gameplay code can fire them directly.

SoundManager currently exposes one public PlayFX_ method per effect. Each one except PlayFX_hit forwards a fixed clip name to the private Play, which records it in lastplayed, and StopAllSounds clears that. The set covers things like alarm, bomb, cube, the end sounds and the skill effects. It has nothing for gem pickups, flying or jumping. Play is private, so other code cannot ask for those clips at all. The gap is plainly in the public surface.

I'll follow the existing pattern and add one parameterless method per clip, each passing its literal name to Play. That gives amethyste, emerald, fly, flymagicbook, jump1, jump2 and ruby, slotted in alphabetically like the rest of the list. Making Play public or adding a generic string entry point would be shorter, but it breaks the convention the class follows everywhere, and it would let typos in clip names spread across callers. The parameterised form, as PlayFX_hit uses with a card's sound suffix, fits only when the clip depends on data. These clips don't. The spelling "amethyste" is kept as the clip name the assets probably use, and I need to check that each name matches a real clip. The two jump variants stay separate rather than being randomised here, so callers pick which one plays.

The gameplay call sites that should trigger these sounds live elsewhere and need wiring. A test should call each new method and assert that lastplayed equals the exact clip string, and that StopAllSounds afterwards resets it to null.